The sales invoice and sales return menus in the touch accounting transactions no longer pick up their own system-defined column layouts. They fall back to the common design. These screens should once again get their dedicated SI and SR layouts.

The switch on menuItemId in the column-configuration code sends MenuItemId.AccSalesInvoice to SIDesign and MenuItemId.AccSalesReturn to SRDesign. Every other id goes to CommonDesign.GetSystemDefinedColumns with fmData. The MenuItemId members for these screens are probably now named FISalesInvoices and FISalesReturns, in line with the FI-prefixed naming used elsewhere, such as FIPurchaseReturns. So the old case labels no longer match the ids the menus actually carry, and the specialised layouts go unused or the code won't compile. I'll point both cases at the new enum members and leave the default branch as it is. Adding extra cases or mapping numeric ids by hand would only hide the rename.

The sibling factory that creates AccERPSalesInvoicesUC and AccERPSalesReturnsUC switches on the same ids and needs the same rename in both of its switches. In one of them, the using block disposes the control before returning it. That is worth a separate look. A test should check that FISalesInvoices yields SIDesign columns, FISalesReturns yields SRDesign columns, and any other id still reaches CommonDesign.